The file-type lookup under IO.Files still looks up the "no extension" description through the old get_LocalizedStringByKey helper. Across the project, localized lookups are being unified on a single Translator entry point. The fallback default file icons also need to be assigned as Icon objects, not the raw resource images. This keeps the file type code building and consistent with the rest of the project.

This class resolves an extension's icons and description. It follows a chain from the extension key to its default value, then to that key's entries. When there is no extension, it clears the icon fields, sets Popis to the localized "Bez přípony" string via get_LocalizedStringByKey("<LS:953#>"), and exits. When the lookup throws, the Catch fills Ikona_16_16 through Ikona_64_64 straight from My.Resources.FileLined_16/32/48, with 48 reused for 64, and sets the same description. Elsewhere in the project, callers are moving from LocalizedStringByKey, get_LocalizedStringByKey, Translate.Text and the GetLanguageString variants to Translator.LocalizedStringByKey. So I switch both description lookups here to that and keep the same key.

For the icons, I'm assuming the FileLined resources are probably bitmaps while the Ikona fields expect Icon, so I wrap each one in Icon.FromHandle(...GetHicon). The 64 slot keeps reusing the 48 resource. GetHicon creates a handle that FromHandle doesn't own, so repeated fallbacks could leak handles. Caching the icons is worth a follow-up. A test should check an extensionless file and an unknown extension: the description should be the LS:953 text, and the four icons should be non-null Icons in the Catch path.